The federal beneficiary register entity FEDERAL_REGISTER_LOAD still sits in the PELVETEC.Entities namespace, derives from PELVETECDataObject and registers as "PELVETEC.FEDERAL_REGISTER_LOAD". The entity model is moving to the AKUZ product, so this class should live and register under the AKUZ naming like its sibling entities.

Right now FEDERAL_REGISTER_LOAD is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its data-dictionary name exists in two places: the _Entity constant and the literal "PELVETEC.FEDERAL_REGISTER_LOAD" passed to the base constructor. The sibling entities (FR_DOCUMENT, FR_PATIENT, the DRUG_REQUEST_* and others) are moving to AKUZ.Entities and AKUZDataObject. If this one stays behind, it ends up in a different namespace and keyed under a prefix the rest of the dictionary no longer uses. So I am changing the namespace, the base class and both name strings to AKUZ.

The dictionary name appears twice, so both copies have to change together. I could have the constructor pass _Entity, the way CDA_SUR_ONKO_CLARIFICATION does. I am keeping the literal instead so this class follows the same rename as FR_DOCUMENT and FR_PATIENT. The PriteTra.Description.Runtime using is probably unused here, and the sibling classes drop it, so I am dropping it too.

Still to check: every place that refers to the old name, and that the dictionary or metadata defines the AKUZ-prefixed entity. A test should create the class, confirm it is keyed as "AKUZ.FEDERAL_REGISTER_LOAD", and confirm that _Entity and the constructor argument match.